The language chosen in the options dialog is not remembered. Every start of the program comes back in the default language. The choice should be stored when the user confirms it and read back at the next start, so users do not have to pick it again each time.

The module already has helpers such as AggiornaFileLOG, but nothing persists LinguaSelezionata. It probably only lives in memory, so every launch starts at 0. I am adding a load routine and a save routine that work on a small text file under PathApplication. The file holds the language index on its first line. I use the same FreeFile, FileOpen and LineInput style as the rest of the module rather than bringing in a settings framework.

On load, a missing or unreadable file must fail quietly and leave the index at its default 0. Val protects against junk on the line. I close the handle in the catch as well. On save, a failure goes through AggiornaFileLOG. The options dialog's OK button calls the save routine. Start-up needs to call the load routine before the languages are applied, and that call site still needs a look. Tests should pin down three things. A fresh start with no file still works and leaves a configuration file behind. After choosing language 1, a new start reads 1 back. The test should reset the file to 0 afterwards.